The test suites carry several tests that probably repeat checks already made elsewhere, such as the web test that filters the damages financing list by period. I want these dropped so the suites stay focused and quicker to run, with their summaries describing what remains.

The financing test seeds two rows in financ for organisations 3 and 4 in different periods. It logs in, opens DamagesFinancingList.aspx with PageID fin2, and posts a SetFilter to FinanceList for 2026 with status "0". It then reloads the page and expects "Школа N 1" to appear and "Больница N 2" not to. This ties a page test to the seed data and to the shape of the Ajax filter call. The period filtering is probably better checked at the controller level. I still need to confirm that something else covers it before I delete the test, rather than keep a second and more fragile copy.

The removal itself is simple. The test carries its own doc comment, which goes with it, and the class keeps the map test and the others around it. m_site and LoggedIn are still used by those, so nothing is left unused. The same trimming applies to the audit, dictionary, pick and web-resource tests. Where a class summary lists what it covers, that summary has to be rewritten to match the remaining tests. No new test is needed. The project must still build, and the remaining suite must pass.